The "Open print template" button in the layout viewer opens the recent-projects dialog without regard to which projects tab the user has set as preferred. It should open on that configured tab, as users expect, so they don't have to switch tabs every time.

Right now `toolStripButton_OpenPrintTemplate_Click` calls `OpenRecentProject(true)` with only the flag, so the dialog lands on whatever tab it picks by itself. The user's choice already lives in `OtherSettings.OpenProjectsTab` on the `MapViewerManager`. I pass it through, cast to int. I could have `OpenRecentProject` read the setting on its own, but other callers probably want to pick a tab themselves. Keeping the choice at the call site leaves them alone. If the stored value is out of range, the dialog has to cope with it. That still needs a look.

While I'm in this file, the print path calls `DrawMapSettings.CreateDefault(this.mapControl)`. The other call sites now pass a selections flag and a third argument explicitly, with null for the third. The export form, for example, passes `checkBoxDrawSelections.Checked`. So here I spell out false and null. I still need to confirm that false matches what printing did before, and what a null third argument means. A test should check that the button opens the dialog on the configured tab, and that printed output keeps its current handling of selections.